In the prop drawing code, both the shadow-map pass and the lit pass declare a ModelMesh variable outside the loop and copy each loop item into it. This redundant pattern makes the loops harder to read. The loops should iterate the meshes directly, with rendering behaviour unchanged.

Right now both drawing paths, the shadow-map one over modelInfo.minModel.Meshes and the lit one over model.Meshes, declare a ModelMesh mesh before the loop, iterate with a throwaway m, and assign mesh = m on the first line of the body. The inner loop over mesh.Effects and the rest of the body only use mesh. The extra variable adds nothing. It also leaves mesh holding the last mesh after the loop, which could invite accidental use later. I'll name the foreach variable mesh directly and drop the outer declaration and the assignment.

The body still refers to mesh, so it needs no other edits. I should check that nothing after either loop in those methods reads mesh, because with this change it would no longer compile. The behaviour should be identical, so there is nothing new to test beyond confirming that shadows and lit props render the same.